The JSON these service methods return is corrupted whenever a field value contains certain characters. After serialization every backslash is stripped from the output. Embedded quotes, backslashes in paths and newlines therefore come out wrong, and the response may no longer parse. Ampersands arrive as the literal text "u0026" instead of "&". Some responses also rewrite any "u003c"/"u003e" in ordinary text. Clients need responses that are always valid JSON and carry the stored values unchanged, with &, < and > readable. The same behaviour applies across all the affected service files.

Each success and "No Recored Found." branch builds a list of dictionaries and passes it to the serializer's Serialize method. It then runs jsonGeneratedResult.Replace("\\", "") over the result. In several of them it also replaces "u003c" with "<" and "u003e" with ">". The intent was to undo the serializer's unicode escaping of HTML-sensitive characters. But removing every backslash is far too broad.

Doing that breaks legitimate JSON escapes. An escaped quote inside a value becomes a bare quote and ends the string early. An escaped backslash disappears, and "\n" turns into a plain "n". The serializer writes & as \u0026, but that case was never handled, so clients see "u0026" in the text. The bare "u003c" and "u003e" replacements, with no backslash before them, also fire on any data that happens to contain those letters.

I want to leave the serializer's escaping alone and only turn back the specific unicode escapes that clients are meant to see as characters. That means replacing the exact sequence \u0026 with "&", and \u003c and \u003e with "<" and ">" where those were already being handled. Verbatim strings make the intent explicit. I am keeping the per-call Replace approach instead of switching to another serializer or encoder setting, because that would touch every method's construction and output format. A general unescape such as a regex unescape is no good either, because it would also undo \" and re-break the JSON. Keeping those three characters as unescaped raw characters is still valid JSON. The spots that previously only stripped backslashes will only map \u0026. I will not add the angle-bracket mapping there, so their output stays as it was apart from the fix.

The identical pattern exists in many other service files, each with its own variable name (response, sch_dtls, serializedDRResult, result, jsonData, strReturn). Every occurrence needs the same treatment, or clients will see inconsistent output between endpoints. Before finishing I should search the project for any remaining Replace("\\", "") or Replace(@"\", "") calls. Other escapes the serializer emits, such as for apostrophes, will probably now stay escaped. That is still valid JSON and decodes correctly on the client.

A test should serialize a record whose fields contain a double quote, a backslash, a newline, an ampersand and angle brackets. It should then assert three things: the response parses as JSON, each value round-trips to the original string, and the raw text contains "&" rather than "u0026". It should also check that a value containing the plain text "u003c" is left untouched.